If copying the shipped live-update XML into the config directory, or writing the downloaded copy into the temp directory, throws, the helper leaves the created directories and any partly placed files behind. A failed setup should still be cleaned up, so later runs start from a clean state.

Today the helper records whether ConfigDir and TempDir already existed (madeConfig, madeTemp) and creates both. It then copies Shipped to 23Acliveupdate.xml in ConfigDir and optionally writes the downloaded text into TempDir, and only after that enters the Try whose Finally deletes the config copy and probably undoes the rest of the setup. Because the copy and the write sit before the Try, an exception from either one skips the Finally entirely. A missing Shipped file or a locked target is enough. Leftover files and directories then leak into the next run.

I'll move both file operations inside the Try, ahead of work(), so any failure still reaches the cleanup. This is simpler than adding a second try block just around the setup. It is also fine for the Finally to run when the copy never happened: File.Delete does not throw for a missing file, and the directory exists at that point because it was just created. The Finally block itself stays as it is. A test should force the copy to fail, for example with a nonexistent Shipped path. It should check that the exception still propagates and that neither the config file nor any directory the helper created is left behind.